The guild war troop hero selection screen no longer matches the account and message box data it reads. It still refers to the account's character list, a hero's basic ID and the message box timeout by names those types do not use, so the screen does not build. The screen should again list all of the account's heroes, fill in each troop's level and leader from the matching hero, refuse swaps when the account has one hero or two heroes, and keep its 60-second retry box. This matters because guild war troops cannot be set up without it.

This screen reads the account's heroes from DataManager.AccountCharacterData__characters in three places. It builds the list of hero items, one NGUIHeroesItemData per character uid with corpType set. It matches each troop entry to a character by uid, sets the troop level through DataManager.GetCorpsWarCharacterLevel, and sets the leader. It counts heroes to decide when a swap is refused. The retry message box sets its timeout to 60*1000 and turns off the close button. The member names these steps use are the character list "characters", the hero's "strBasicID" and the box's "TimeOutTime". They do not match the names the data types use now, which is why the screen fails to build.

Other screens read the same data by other names. LobbyScene passes CheckSelectedChar.strKey to GetBasicCharacter and to the profile image, so strKey is the hero's table key. I mean to use arrChar for the account's character list and waitTimeByMilliseconds for the box timeout. The other choice would be to add alias properties for the old names on the data classes, the way DataManager and the scenes are gaining alias accessors. I would rather not do that for member fields of stCharacter and the message box, because two names for one value is harder to keep in order. The name waitTimeByMilliseconds also states that the 60*1000 value is in milliseconds.

The behaviour must stay exactly the same. The indexed loop keeps its explicit (stCharacter) cast, and the foreach keeps its stCharacter loop variable. I think arrChar is probably an untyped list; I still need to confirm that and check that Count and indexing work the same on it. The swap guard must still return when Count == 1, and when Count == 2 and nChangeGroupNum == 2, before it checks for empty uids. The level conversion is not touched. A troop whose uid matches no hero still leaves _struserinfo null, as before.

A test should check these points. The hero list has one entry for each character in arrChar. A troop matched by uid gets the converted level and the hero's strKey as leaderCharacter. Swaps are refused for accounts with one hero, and with two heroes when the target slot is 2. The retry box waits 60000 milliseconds and still cannot be closed. I still need to search the project for other uses of the old names.